The test for cancelling a write through the progress callback checks only one file number, once. A lost stop request may appear only when the background worker starts late, so one pass rarely catches it. The test should reliably expose that failure.

Right now the test opens an XNetStream against a started server and writes 10 * 20480 bytes of ones to file 7. The progress callback returns false, which should stop the transfer. It then sleeps 200 ms, reads file 7 back and asserts that the last byte is still 0, meaning the tail never got written. My worry is the ordering. If the stop request gets lost when the worker thread starts after the callback has already said stop, that only happens in some runs. A single attempt on one file number will nearly always pass, so the test is too weak to guard against that.

I'll run the same write, sleep, read and assert sequence in a loop over file numbers 7, 8 and 9. Each pass uses a fresh file so that data from one pass can't hide a failure in the next. I'll keep the existing 200 ms wait and the last-byte check. I won't try to force the late start through hooks, because that would mean changing production code. I'll add a comment explaining why the test repeats.